Two local MenuHandle variables in the main form have throwaway names, mmmm and mm. One is used during startup to load blocks, the other when a plugin DLL's blocks are loaded. Rename both to something descriptive so the code is readable, with no change in behaviour.

In the startup path, a MenuHandle built on ribbon1 sits in a local called mmmm and calls Load() to load the built-in blocks. In the DLL-loading path, a second instance called mm calls Load(a) for the blocks in that assembly's directory, and then the assembly is added to BaseLib.UtilityB.AssemblyS. These names say nothing about what the objects are. I'll call both menuHandle, which matches the type and reads clearly next to the Chinese comments.

This is a pure rename. Construction, call order and arguments all stay the same. Each variable is local to its own method, so reusing the same name in both places should not clash, but I still need to confirm that neither method already declares a menuHandle in an enclosing scope, since that would not compile. No other code refers to these locals. A test would only need to show that block loading and plugin loading still behave as before. A successful build plus a startup smoke test is enough.